In the SST-02 service return, when no credit-contra tax code is mapped, the total tax payable inclusive of penalty stays at its default value and does not reflect the tax due. It should always equal the tax payable before penalty plus the penalty amount, so the return reports the correct amount owed.

In the service branch the converter sets TotalTaxPayableBeforePenaltyImposed to TaxTotalValue minus TaxCN. It then fills TotalofTaxPayableInclusivePenalty only when model.TaxCodesMapping.AmtCreditContra is non-empty. With no credit-contra mapping, the inclusive figure keeps whatever default the result starts with, so the two totals disagree. Nothing in that assignment depends on the credit-contra code: it only adds PenaltyAmount to the pre-penalty total. The guard looks copied from the neighbouring mapping checks such as ExemptProvision, which do feed values from their mappings.

My fix is to drop the guard and always compute the inclusive total. I'm not wrapping it in some other condition, because the sum is meaningful with an empty mapping too. When there is no penalty it simply equals the pre-penalty total. A test should build data with AmtCreditContra set to an empty string and assert that both totals come out equal, at 300 for the test fixture.